Reinstalling ValneTec over an existing copy can go wrong. The installer opens the old service to check and stop it, but keeps that open, so the old registration can linger as "marked for deletion" and the new install fails. Reinstall should cleanly replace the old service.

Right now the installer creates a ServiceController for "ValneTec" and reads Status, which throws if no such service exists. If it does not throw, it sets foundPreviousInstallation and calls Stop. The controller is never disposed, so its handle to the service stays open. Windows will not fully delete a service while a handle is open. It only marks it for deletion, so the later removal of the old copy, and probably the re-registration, can run into that pending state.

The fix is to wrap the controller in a using block so the handle closes when the block exits, whether it exits normally or through a throw from Status or Stop. Flag ordering stays the same: the flag is still set before Stop, so an already-stopped service is still removed. A test should pin down that reinstalling over a running service and over a stopped one both succeed, and that a clean machine still takes the no-previous-install path.